The test RankingsListSectsAndRolesAndGoodwillRaisesRelations runs `step` straight after the zhengYu goodwill action. It probably no longer sees the goodwill take effect, because time in the game seems not to be flowing. It should toggle the time state first so that the step actually advances the simulation.

The test opens the ranks view, inspects sects, uses PupilItem.more on the seventh entry, and calls Menpai.zhengYu. It then does a `step` and reads the Menpai screen to check that relations rose. My guess is that `step` only advances the world while the main time status is running. Opening views or calling the goodwill action may leave the clock paused, so the step does nothing and the relation change never lands.

Instead of changing how `step` behaves in the test harness or in game code, I'll drive the game the way a player would. That means calling main.changeTimeStatus on the root object before stepping. This keeps the harness honest and touches only this test. One risk is that changeTimeStatus is a toggle: if time was already running, it would pause it instead. That needs a quick look at the initial state. The assertions stay the same. They should still pin down the rank order 12345678 and show the relation increase after the step.